In DropItemFlyToPlayer, the math that tilts the bounce trajectory uses the meaningless local names num and num2 for the dot product and the derived angle. That makes the slope correction hard to read and maintain. The locals should be renamed to say what they hold. Behavior must stay exactly the same.

The code takes the dot product of the player's down vector (-playerTrans.up) and dir, which is the normalized direction from bounceTarget to self. It stores that in num. It then turns it into degrees with Mathf.Asin and Rad2Deg and stores that in num2. If num2 is negative, it becomes 90 minus itself, and then 90 is subtracted in every case. Quaternion.AngleAxis uses the result around tempv to rotate the down vector. The names hide this. I'll call the first value downDot and the second tiltAngle, since it is the angle that tilts the path's slope around the normal tempv.

This is a pure rename, and the names are local to this method, so nothing else in the file or project needs to change. The negative-angle branch, the 90-degree offset and the comments stay exactly as they are. I'm deliberately not touching the correction's math here, even though it reads oddly, so that the outcome stays identical. A check should confirm that bounce trajectories come out the same as before for both positive and negative values of the dot product.